The password-change dialog closes with OK even when the new password and its repetition differ. The caller then stores a new password the user may never have meant. When the two entries disagree, the dialog should warn the user and stay open for correction.

Today the password-change form only has helpers such as the one that selects all text in an edit box. Nothing stops OK from closing the dialog when txtNovéHesloPoprvé and txtNovéHesloPodruhé differ. The settings module is getting a change-password button. Its handler checks the old password against the stored hash, then hashes the first new entry and saves it. It relies on the form having already checked that the two new entries agree, so the form has to enforce that.

I'll override OnFormClosing. When DialogResult is OK and the two texts differ, I show an XtraMessageBox saying they don't match and set e.Cancel, so the form stays open. Cancel, or closing the window any other way, still goes through untouched. I always call base.OnFormClosing. Checking at closing time covers OK, Enter via AcceptButton, and any other way of setting DialogResult, which a button click handler would not. The comparison is an exact, case-sensitive string match.

A test should check three things. Mismatched entries with OK keep the form open. Matching entries close it. Cancel closes it even when the entries differ.